The ini-file helper in GalleLio cannot read or write settings when the application runs under Mono. Its profile-string reads and writes go to kernel32, which is not there, so every ini setting fails. I want these reads and writes to work on any runtime, with existing callers unchanged. Sections and keys should match regardless of case. Values should come back trimmed. A missing key should give the caller's default. Writing should update a key in place, add it to its section, or create the section. Comments and the order of the other lines should survive a write.

Right now the class keeps a public `path` field and passes it to two P/Invoke declarations, `WritePrivateProfileString` and `GetPrivateProfileString`, imported from kernel32. Under Mono that library does not resolve, so any call that touches the ini file fails. The doc comment on `path` also says relative paths go through the Windows profile API and not the current directory. That stops being true once I handle the file myself, because `File` resolves relative paths against the current directory, so the comment has to change with it. `SetVolumeLabel` also comes from kernel32. It is a separate concern and I leave it alone here.

I keep the two private methods with their exact names and signatures, including the `StringBuilder`/size out-buffer style and the `long` and `int` returns. That way every caller in the class stays untouched. I considered wrapping the P/Invoke in a platform check, or parsing the file into a dictionary and writing it back out. The first still leaves Windows and Mono behaving differently. The second would drop comments and reorder lines. Working on a plain list of lines keeps everything I don't touch. Reads and writes use `Encoding.Default`, and output is joined with CRLF plus a trailing CRLF, so the files look the way Windows would write them.

The shared piece is a lookup over the lines. It trims each line and treats anything starting with `[` as a section header, comparing the name case-insensitively. Inside the matching section, a line with `=` after its first character is a key line, and its left side is trimmed and compared case-insensitively. The lookup returns the index of a matching key and stops at the next header. It also reports where a new key belongs: right after the last key line of the section, or right after the header if the section has no keys, or -1 if the section is missing. Only the first section with a given name is searched.

Writing replaces the matched line with `key=val`. Otherwise it inserts at that position, or appends a new header and key at the end, creating the file if needed. It returns 1 for success. Reading starts from `def`, takes everything after the first `=` trimmed, and cuts it to `size - 1` characters to mirror the API's buffer limit. It appends the result to `retVal` and returns its length. A missing file simply yields the default.

A test should write to a temp file and check several things: a read round-trips; a key stored under a different letter case is found and updated in place, not duplicated; a new key in an existing section lands inside that section before the next header; a missing section is appended; a missing key gives the default; surrounding spaces in values are trimmed; and the file ends in CRLF.